Date/time values read back through the data access layer lose their milliseconds, so a saved record never reads back exactly as it was written. The round-trip tests have to cut times to whole seconds to pass. Separately, when the scalar query finds nothing, the data access classes return 1 instead of 0. Reads should keep full time precision, and an empty result should report 0.

The loaders for AddTime, addtime, LastClickTime, LastUpdateTime and Oper_time currently call ToString() on the cell and pass that text to DateTime.Parse. Converting a DateTime to text with the default format drops the fractional seconds, so the millisecond part is lost on every read. Convert.ToDateTime on the cell object returns a DateTime value unchanged and keeps full precision. If a column ever holds text, it still parses the way it does today. The existing check that ToString() is not empty stays in place, so DBNull cells are still skipped. I apply the same fix to the single-row loaders and to the row-mapping helpers in every DAL class that has these fields, so they all behave alike.

In the methods that call ExecuteScalar, a null result currently returns 1, which suggests a row or value exists when the query found nothing. Returning 0 gives the correct empty answer. I make this change in each DAL class that uses the pattern. I should still check that callers do not rely on the old 1, for example as a starting id. In the test helper, AssertSameValues no longer truncates expected DateTime values to seconds, so the round-trip tests will fail if the milliseconds are lost again.